The diagnostics library's logging wrapper no longer builds against the log4net version the project uses, because its internal error reports about failing to find the calling method are written in a form log4net no longer accepts. Those reports should compile and keep working, so LogManager can be built and tested again.

When the logger works out which method called it, the code builds a StackFrame(1) and reads its method. If the frame or the method comes back null, it reports this through log4net's internal LogLog.Error and returns null. Those two calls pass only the message. The LogLog.Error in the log4net version we reference probably expects a source type before the message, so this file is likely the one that stops the build. I'll pass typeof(LogManager) as the source, since this code lives in LogManager's namespace and the report is about it. I'm keeping these messages on log4net's internal debug channel instead of moving them to Trace or dropping them, and the early return of null stays as it is. Any other message-only LogLog calls in the project still need a look.

With the build fixed, I want tests for the normal path. Because the log4net repository is shared across the whole process, those tests must not run in parallel. A type logger should set the logger name, the type and the calling method properties, write Info and Error, and filter out Trace and Verbose. A security logger should use the security logger name and carry the event ID and category when given. The null-frame branches are hard to reach from a test.